When a cover record is loaded from XML, the three ratio-input-mode fields (共通仮設費率入力, 現場管理費率入力, 一般管理費率入力) fall back to a bare 0 cast to RatioAccumulateCalcType if the element is missing. A reader has to look up the enum to learn what mode that is. The same problem with bare numbers for rounding kinds, estimation standards and unit-price classes runs through the data layer. Defaults and comparisons should name the enum member they mean, so intent is readable and survives any renumbering. Existing saved files must load exactly as before.

Right now each of the three ratio-input fields is read with GetValueInt and a default of 0, and the result is cast to RatioAccumulateCalcType. The comment above them says just that: a missing element reads as 0 and is cast straight to the enum. The neighbouring fields (rates, amounts, accumulated values, input values) are doubles read with GetValueDouble and are not affected. What is wrong is that nobody can tell from the code which mode 0 stands for. If the enum were ever reordered, the default would quietly change meaning.

I plan to replace the literal with the cast of the named member, RatioAccumulateCalcType.Accumulate, for all three fields, and change the comment to say that a missing element reads as Accumulate. This matches what I am doing in the other data classes. There, 分類計算方法 defaults to e分類計算.通常, 単価区分 defaults to e単価区分.資材, and rounding checks use e丸め members in place of 1 to 4. I am keeping the int-based reader and the cast as they are rather than adding an enum-aware helper, so the change stays mechanical. The key condition is that Accumulate really has the value 0. If it does not, old files that lack these elements would load in a different mode, so I need to check the enum definition before committing to this.

The three lines have to stay consistent with each other. A test should load a cover XML that omits all three elements and assert that each field comes back as Accumulate. It should also load one where each element is present with a non-default value and assert that the stored value is kept. Probably a round-trip through save and load is worth pinning down too.